Drawing the infrared image overlay leaks GDI objects. Each paint builds a Graphics from the device context and creates a black Pen, and neither is ever released. With frequent repaints, handle usage climbs until drawing fails or the client becomes unstable. Both objects should be released after every paint.

When IrImgWidth and IrImgHeight are both positive, the draw routine calls Graphics.FromHdc(hdc), sets interpolation and smoothing, computes the fx/fy scale factors, and creates a Pen on Brushes.Black with width 1.0f for the temperature point text. Both objects wrap unmanaged GDI resources and are never disposed. They wait for the finalizer, and under rapid repaints such as mouse-driven temperature readouts they probably pile up faster than they are collected.

The smallest fix is the C# 8 using declaration on both locals, so they are disposed when the enclosing if block exits. I prefer this to using blocks because the rest of the method body stays unindented, and to explicit Dispose calls because those would be skipped on an early return or an exception. Disposing the Graphics does not release the hdc, which the caller still owns. The project must compile with C# 8 or later, which needs a check. The brushes are static and must not be disposed. A test should repaint many times and confirm the GDI object count stays flat.